Several methods in the email validator form carry clutter that makes them harder to read. There are temporaries that are assigned and then returned straight away, and a copy of the line counter that mirrors the real one. Some casts are not needed, one local only aliases a field, and one try/catch simply rethrows. I want these methods tidied so each one says what it does directly. Behaviour must stay exactly the same: the same return values, exceptions, timeouts, headers and line-count thresholds. That way later work on validation and CSV import starts from cleaner code.

Looking through the form, many small spots hold a result in a local only to return it on the next line. The syntax check keeps `validateResult` before comparing it to `AddressValidationLevel.OK`. The HTTP helper keeps `serviceResponse` before returning it. `IsWindows10` pulls `Environment.OSVersion` into `os`, and the host lookup builds a `MailAddress` into `addr` just to read `Host`. None of these locals are used anywhere else, so I can fold each one into its return expression.

The two background workers that count lines in the chosen file each declare an uninitialised `counter`, count into a separate `i`, and then copy `i` into `counter` after the loop. I can start `counter` at zero and increment it directly. The value after the loop is identical, so the `counter > 50000` check and whatever follows see the same number. An empty file still yields zero. The first worker also calls `sr.Close()` inside its using block. That call is redundant, but it does no harm, so I leave it alone.

On the HTTP side, both request methods cast the result of `GetResponse()` to `HttpWebResponse`, yet all they use is `GetResponseStream()` and disposal. `WebResponse` already provides both, so the cast buys nothing. The UltraTools method is more awkward. It stores the response in `webResponse`, then opens a using on a cast alias of that same object named `webStream`. I want one using directly over `GetResponse()`. Disposal then covers the same object as before. The only theoretical difference is that a non-HTTP response could no longer raise an invalid-cast exception, and these requests are built as HTTP requests anyway. The stream-null guard that throws `InvalidOperationException` stays exactly as it is.

`RunBulkVerifyAsync` wraps `_valid.Verify(_emailsDataTable, EmailColumn)` in a try with a bare `catch { throw; }`. A bare rethrow preserves the exception and its stack, so removing the wrapper changes nothing for callers. The stop-button handler copies `_valid` into `emailVerifier` before checking `IsBusy` and calling `Abort()`. On the UI thread that alias adds nothing, so I use the field directly. If another thread could reassign `_valid` between the check and the abort, the alias would have mattered. I should glance at whether anything replaces `_valid` while validation runs. Probably nothing does, since the handler already sets the running flags before this point.

I considered going further, for example merging the two nearly identical line-counting blocks into a shared helper, or collapsing the nested usings. I decided against both here. That would change structure rather than just remove noise, and I want this pass to be trivially reviewable as behaviour-neutral. No signatures change, so no callers elsewhere need touching.

To verify, I would check that the syntax validator still returns true and false for the same inputs, and that a malformed address still falls into the existing catch. The host extractor should return the same host, and the CSV workers should count the same number of lines, including for empty files and files right at the 50000 boundary. I would also run the UltraTools and API fetches and confirm they return identical bodies. Finally, stopping a running bulk validation should still abort it.